Action parameter placeholders are not covered by any test. They can be filled from the current document (for example a header field), from parent or root workflows on the stack, or from application settings. A regression in any of these sources would go unnoticed. I want a test that drives a real workflow and checks that each kind of placeholder resolves to the expected value.

The existing workflow tests open a host, move to lines and tap through screens. None of them check what PresenterTools.ProcessActionParameters writes into an ActionParameter's Value. I'll drive the GoodsReceipt flow until GoodsReceiptDone is the current workflow, so that the stack has a real root. First I assert the preconditions: Service.Workflow has the expected Uid, and PresenterTools.GetRootWorkflow(Service, 0) returns GoodsReceipt. I also check that ProcessParameterSpecialString rewrites "[{Parent}]" to the parent's Uid. Otherwise a failure later in the test would be hard to locate.

Parameter filling probably touches UI-bound state, so a small local helper builds a "uri" parameter and runs ProcessActionParameters through host.OnUiThread. The test should pin four cases. A document field ("header.Location" gives "B-02") and a root workflow object ("workflow:Root.object" contains "ACME") are compared with the fixture data. A setting ("settings.serverAddress" equals Wms.Url) is the third case. The last is a plain value that must pass through unchanged, which guards against over-eager substitution. The root check uses Contains because it depends on how the object is serialized.